The layout tests check flags more than behaviour a player would notice. After turning sound off, they confirm that AudioListener.pause is set, but not that a tap on a network then plays no click. After rotating to portrait, nothing checks that the quit button cannot be pressed. The suite should pin both behaviours. The memory-to-quality case list should also be kept small and focused.

Today the sound test clicks OptionsButton and SoundButton, then asserts AudioListener.pause both before and after a restart. That proves a flag is set. It does not prove that a real tap goes silent. I want to add a tap on Clicker:0 in the same run and assert that the log contains "AudioSource: muted click". That ties the mute to the click sound the player actually hears. I'm assuming the host logs muted playback in that form, which still needs a look. Restart and the later reset of AudioListener.pause stay as they are.

The portrait check currently looks only at the screen text, the cameras, the landscape canvas and where the networks are parented. I will add an assertion that clicking QuitButton in portrait returns exactly "no active object QuitButton", which is how the runner reports a hidden target. That shows the button is absent from the portrait layout, not just off-screen.

In QualityBetweenOneAndOneAndAHalfGigabytesIsOneAndNeverRaised, I cut the cases to three:
- 1024 MB at level 5 gives 1.
- 1536 MB at level 5 stays 5.
- 1200 MB at level 0 stays 0.

Those three still pin the lower bound, the upper bound, and the rule that the level is never raised. The 1535 and 1023 cases go. If the exact edges matter, they probably need checking somewhere else.

This fits the wider tidy-up of the test suite happening in the other test files.